Product thumbnails loaded from the image folder into the title-check and attribute-check grids can fail to display or throw GDI+ errors later. Each image is read from a file stream that is closed right after loading, but the image still depends on that stream. When a row repaints, scrolls or is resized, the grid may show a broken cell or raise "A generic error occurred in GDI+". Images should load once and then stand on their own, with no tie to the file or stream. This matters because the files can then be closed, replaced or deleted without breaking the grids.

Right now, wherever a thumbnail exists as `ImageFolder + bbid + ".jpg"` (or `item.BBId` for the attribute grid), the code opens a FileStream and sets the cell value to `Image.FromStream(fileStream)`. It then calls `fileStream.Close()`. The same three-line pattern appears three times for `TitleCheckGrid` and once for `AttributeCheckGrid`.

The trouble is that GDI+ decodes images loaded with `Image.FromStream` lazily. The image keeps reading from the stream for its whole life. Once the stream is closed, any later draw, resize or save of that image can fail. So the grid works until it needs to repaint, and then it breaks in a way that looks random.

I'll keep the existing open and close structure. Inside it, I'll load the image with `Image.FromStream` in a `using` block, copy it into a `new Bitmap(image)`, and put the copy in the cell. The copy owns its pixel data. The temporary image is disposed before the stream closes, so it never outlives its source. There are two obvious alternatives, and both are worse. Leaving the stream open means keeping a handle per row and holding the jpg files open. `Image.FromFile` also locks the file until the image is disposed. The Bitmap copy may not keep the original pixel format or metadata, but these cells only display thumbnails, so that's acceptable. Whether the FileStream itself should sit in a `using` block in case decoding throws is a separate question that still deserves a look.

The same pattern appears elsewhere, so I'll change those places the same way. That covers the `BsGrid` loader (where I'll also reword the comment about closing the stream), the `dgvDouble` grid, the two places that build an `img` for `BDdata`, and the code that builds a Bitmap straight from an HTTP response stream before calling `response.Close()`. A test should load a jpg through each path, close the stream, and then force the cell image to render or save without an exception. It should also check that the source file can be overwritten or deleted while the grid still shows the thumbnail.